In ChargerEventPatterns, some names say the wrong thing. A method named as if it returns a random spawn interval actually returns nothing and just assigns `interval`. The lane-picking loop in `SpawnChargers` stores the chosen lane in a variable called `rand`. I want names that say what each one does, so the spawning logic is easier to follow. Behaviour should not change.

Right now `GetRandomInterval` is a void method that sets the `interval` field to `Random.Range(0.5f, 0.75f)`. The "Get" prefix makes readers expect a return value, so a call site that ignores the result looks like a bug. Calling it `SetRandomInterval` matches what it does. I'm renaming it instead of making it return a float, because `SpawnChargers` probably reads `interval` later as a field, and a rename leaves that flow alone. Inside `SpawnChargers`, `rand` holds an index into `spawnPoints` that gets checked against `drawnIndices`. Calling it `laneIndex` matches the comment about drawing any of the seven lanes.

This is a pure rename. The loop bounds and the distinct-index retry loop stay exactly as they are. The method is private by default, but a string-based call such as `Invoke("GetRandomInterval")` or a `SendMessage` would break without any compile error. I still need to search the project for that name before calling it done. No new test is needed. The behaviour to keep is that the indices drawn are distinct and that there are at most `min(numberTospawn, spawnPoints.Count)` of them.